The Hero script decides whether the hero has reached a place by checking the distance to it against a literal 3, written out again in every state: the waiting spot, the cash register, the beverage machine, the noodle machine, and a guest's computer during both deliveries. The same arrival threshold is also hard-coded in the guest logic. Tuning how close a character must get before it counts as arrived means hunting down every copy, and they can drift apart. We want one shared, adjustable arrival distance used everywhere the hero checks arrival, with behaviour unchanged at the current value.

Right now each state in the hero's update switch decides arrival with its own hard-coded 3f. In IDLE the check runs the other way: when the hero is more than 3f from Locationgroup.HeroWaiting, the code looks at whether the nvAgent destination is still the waiting spot. The other checks are all "< 3f": arrival at CalculateMachine, BevarageMachine and NoodleMachine, and at TarGetGuest.MyComputer in both DELIVERY_BEVERAGE and DELIVERY_NOODLE. Nothing ties these numbers together, so changing one place does nothing to the rest.

The guest code is getting the same treatment. Its distance checks for the computer, the wait line and the door move to GameInformation.Object_Distance, and its money values move to named GameInformation fields. Since GameInformation already holds shared game state such as isUsingCalculateMachine and AddOrMinusMoney, it is the natural home for the threshold. I'll point every hero comparison at GameInformation.Object_Distance. I could add a serialized field on Hero, or a const in Staff, but either one would leave guests and staff free to disagree about what "arrived" means. A single shared value keeps them in step, and that matters because they wait around the same machines and computers. I still need to confirm that Object_Distance exists in GameInformation, that it is reachable statically the way the guest code uses it, and that its value is 3 so current behaviour holds. Whether it should be const or mutable at runtime is worth deciding on purpose.

Each comparison has to keep its direction: greater-than for IDLE, less-than everywhere else. Swapping the operator while editing would make the hero walk back and forth forever or snap to arrival at once. I'm not changing the rounding of the boundary: exactly equal to the threshold still counts as "not arrived" for the less-than checks and "not far" for IDLE. The delivery checks also keep their TarGetGuest != null guard ahead of the distance call. One case to watch: if the value is ever set smaller than the nav agent's stopping distance, the less-than checks may never fire, so that is worth noting wherever the value is defined.

For testing, a play-mode test should place the hero just inside and just outside Object_Distance from each target and check the state transitions: IDLE sends the hero back to the waiting spot, reaching the register or a machine moves it on, and a delivery to the computer completes. A second test with a changed threshold should confirm that hero and guest arrival both follow it.